When a stat page item is copied in the popup/HUD editor, the copied content comes out without the editor's undo/redo manager, so edits to the copy can't be undone. Derived page items such as the preflop diagram item also can't be built with their content and undo manager up front. Copies should behave like originals.

In the copy path, when the content is not handled by the first branch, `StatPageItemViewModel` clones the content model by proto and passes it to `EditorFactory.GetViewModel<object>` with a null `UndoRedoManager` and `this.UndoRedoManager` in the parent slot. The arguments are in the wrong order: the new content view model gets no undo history, and an undo manager is treated as its parent. That probably also confuses any walk up the parent chain. Swapping them, so the manager goes in its slot and the parent is null, fixes it. The copy should stay free of this item, which is what the nearby comment says.

`PreflopDiagramPageItemViewModel` now chains to a base constructor taking model, content, undo manager and an optional parent, so `StatPageItemViewModel` needs one. It calls `base(model, true, parent)`, stores `UndoRedoManager` and `Content`, and wires `CopyPageItemCommand` to the existing `DragHandler_DragStarted` handler. That binding is worth a second look. I also need the `Common.Extensions` using. A test should copy an item and check that the new content carries the same undo manager and that undoing an edit on the copy works.